The character selection scene and the main menu each keep their own roster of characters, so nothing ensures they agree. After a player picks a character (say Naily) and goes back, the main menu should show that character's 3D model instead of the default Digit, and the runner name should match. The whole round trip should also work when reached the normal way, from the main menu's Characters button, not by loading the selection scene directly. One roster should drive both screens so they cannot drift apart.

Today the Character_Selection scene builder has a private, capitalised Models array ("Digit", "Naily", … "Yubi"). It lowercases each entry to name the model object and its mesh, and uses the capitalised form for buttons such as BtnNaily. The main menu probably builds its own characters from a separate list in MainMenu. With two rosters, the order or spelling can drift. That matters because each button passes i + 1 to gotoCharacter, and the selection scene's naming has to line up with whatever the main menu looks up after a choice.

I want to drop the private array and read MainMenu.Characters, so one list drives both scenes. Those entries are probably already lowercase, so I use each one as-is for the model object, the mesh object and the mesh name. For the button I uppercase only the first letter, which keeps names like BtnNaily that tests click. I still need to check that MainMenu.Characters really is lowercase and in the same order as before, with Digit first and Naily second, because the i + 1 index probably maps to keys such as A01 and A02. The capitalising step also assumes no entry is empty.

The test helper should stop loading the scene directly and seeding multiplayerCharacter. It should reach the screen through BtnCharacters instead. After choosing Naily and pressing Back, the test should check that characters3D/naily is active, that characters3D/digit does not exist, and that currentRunnerName is "NAILY".